The date and time packing helpers (DateTimeToYYYYMMDD, DateTimeToHHMMSS, YYYYMMDDToDateTime, HHMMSSToDateTime) are being consolidated onto GetCell, and DataConvertDT is no longer the class that owns them. The validation code in this file still calls DataConvertDT, so it won't build once that happens. Point it at the consolidated helpers so validation of date and time answers keeps working exactly as before.

In this file, when a question's AnswerType is Date or Time, the code packs the DateTime from ievToCheck.ObjectValue into a long through DataConvertDT.DateTimeToYYYYMMDD or DateTimeToHHMMSS. Later, in the range checks, it unpacks valDTInt with YYYYMMDDToDateTime or HHMMSSToDateTime and sets valueOutOfRange when that fails. The helpers now belong on GetCell, and the same swap is going through the CSV import and question-value code elsewhere. So the only thing needed here is to retarget the four call sites.

I'm keeping this a rename and not wrapping it in a local adapter or leaving a forwarding shim on DataConvertDT. A shim would keep two homes for the same conversion, and that duplication is what the move is meant to get rid of. The signatures have to stay the same, including the out DateTime parameter and the bool return, or the valueOutOfRange logic changes meaning. That still needs a check on GetCell's versions. I should also search the project for other DataConvertDT references. A test should round-trip a date and a time through the packed form and assert that invalid packed values, such as month 13 or hour 25, are still reported as out of range.